When this command updates rebar sets, it turns off the updaters first and turns them back on only if everything succeeds. If anything throws partway through, they stay off for the rest of the session. Later edits then silently stop keeping rebar sets in sync. The updaters should always be restored, whatever happens during the update.

Right now the command calls comandi.UnregisterUpdater(doc), opens a "rebarSet" transaction, and for each group in RebarSets calls AggiornaRebarSet on the rebar with the highest StepRef. Only after the using block does it call RegisterUpdater with the active add-in id. That call is plain sequential code. An exception from getRebarset, from First() on an empty sequence, from a parameter lookup, or from AggiornaRebarSet itself skips it, and the updater stays unregistered. I'll wrap the transaction's using block in try/finally and move RegisterUpdater into the finally. The using block still disposes the transaction, which rolls back if it was never committed.

I could catch and re-register in a catch block, as the other command does with its updaterUnregistered flag. But finally also covers the non-exceptional path without duplicating the call. Unregistering happens just before the try, so no flag is needed here. The same shape belongs in the bulk update routine, guarded by its existing boolUnreg. A test should force AggiornaRebarSet or the lookup to throw and assert that the updater is registered again afterwards. The exception still propagates out of this command, since nothing here catches it.